In Zombie mouse mode, the zombie never turns when the cursor moves. Moving the mouse left of where it last was should count as going left, and moving it right should count as going right, even when both directions are checked on the same frame. Right now the horizontal mouse movement in this mode is effectively ignored.

In Zombie mode, both IsMouseGoingLeft and IsMouseGoingRight write mouseState.X * MouseCoeff into MouseLastX first. Only then do they compare that same value against MouseLastX. So the strict less-than and greater-than tests can never be true, and only the edge checks fire: raw X at or below 0, or at or beyond DefaultBackBufferWidth. There is a second problem. Even if one method compared first, it would still overwrite MouseLastX, and the other method would then compare against the fresh value on the same frame. I keep the compare-then-update idea, but each method moves MouseLastX only when it returns true. A direction that reports nothing leaves the stored position alone, so the other direction still compares against the last reported position. Human mode still overwrites MouseLastX on every call, so I narrow that comment to "this mode".

One edge case: the raw X ≤ 0 or ≥ width paths also count as a reported move, so they update MouseLastX as well. A test should build a CtrlMgr in Zombie mode and step the cursor through 600, 500 and 700, calling left and then right each step. It should pin left as false, true, false and right as true, false, true. That relies on MouseLastX starting below 600, probably at 0, which still needs a look.